When a CtpImpose job's pages are not all the same size, the imposition goes wrong. The grid is sized from the first page only, and every place on the sheet is drawn at that grid size, whatever the real size of the design in it. A larger page later in the document overflows its place, and a smaller one is stretched to fill it. Each design should take one place of a grid large enough for the biggest design and keep its own size, centred on that place. The places, bleed and centring on the paper should stay as they are now.

Today the handler takes `project.Stations.Items[0]` and builds a `LayoutGrid` from that station's height and width against the paper. It passes that grid, with the count of stations, to `BuildSignatures`. `BuildSignatures` fills the places row by row with designs 1 to the count, centres the grid on the paper, and adds the grid's bleed on sides that border another place. Every item gets the place's own size (`grid.Height` by `grid.Width`). The only thing known about each design is its number, so nothing reflects its real size. That is the cause: the first page stands for all of them.

I want `BuildSignatures` to take the layout params and the list of `SourceStation` designs, and build the grid itself from the tallest height and the widest width among them. That way every design fits its place. In the loop, a real design's rectangle uses its own width and height, centred on the place. A place past the last design stays blank (design 0) and keeps the full place size. I could instead keep passing a grid in and add a separate list of sizes. But then the caller would still have to find the maximum, and the grid and the designs could drift apart, so it is cleaner to move the grid building inside. The handler then only passes `project.Params` and `project.Stations.Items`. The class summary and the method comment should say "one place each, at its own size" instead of step-and-repeat.

The existing test that builds a grid by hand and checks bleeds should keep working. The new test should use mixed sizes on a paper where a 2×2 grid of the largest design fits. Designs of 60×30 and two of 100×50 on 210×110 paper should give items 1, 2, 3, 0. The small design should sit at 20–80 across and 60–90 up inside its 100×50 place. The second design should fill 100–200 by 50–100. The sheet origin should be at 5, 5. Together these pin down the grid choice, the centring inside a place, and the blank fourth place.

In the window tests, selecting the paper by setting `SelectedIndex` on the presses control directly should change to selecting the index on its inner `listBox`, the way a click does. The presses control field is leaving the CtpImpose and BrochureMaker forms, so I probably need to check how the control is reached now. A small `PickPaper` helper keeps that in one place.